Two bugs in loading a session from an ETL file. When a data block is ended by a "Scaling:" line, the last data row before it is dropped. The session start and end dates read from the file never get back to the caller, because the caller's original values overwrite them. Both should be fixed so the loaded data and dates are complete and correct.

In the block-scanning loop, when a line starting with "Scaling:" (compared case-insensitively) closes a block, pointerStop is set to pointerPrevious. That is the position saved before the previous read, so the stop lands at the start of the last data row, not after it, and that row falls outside the block. pointerBefore is the start of the Scaling line itself, which is the correct exclusive end. The else branch for the other terminators I leave as it is. A test should load a file whose block ends in a Scaling line and confirm the final row is present.

In the wrapper, the two assignments run in the wrong direction. The fields dataInizioSessione and dataFineSessione, which LoadFromETL filled through ref, are overwritten with the caller's incoming values, and the INOUT parameters are never assigned. I reverse both assignments. A test should check that the INOUT dates come back equal to the dates in the file.